The firmware upgrade code sends XMODEM-style frames over both the USB HID path and the serial path. Its frame-type bytes are written as bare numbers: 1 for start-of-header and 4 for end-of-transmission. The receive handler also compares against a bare 0x43 for the receiver's CRC request. Elsewhere the same code already uses named protocol values, such as the start-of-header case and the acknowledge check. The mix makes the frame layout hard to read and easy to get wrong when editing. Please make every protocol control byte in this code use a name, with the bytes on the wire unchanged.

The upgrade logic has two parallel state machines. One fills Tx_buffer_usb and writes it as a HID report through usbHid. The other fills Tx_buffer and writes it to m_serialPort. In both, the data-block states (the first upgrade state, case 3 and case 5) set byte 0 to 1. They then set the block number and its ones' complement in bytes 1 and 2. The serial header state does the same, with block 0 and complement 255. Case 4 sets byte 0 to 4 to end the transfer. On the reply side, the handler matches an Acknowledge followed by 0x43 and moves update_event to 5. These literals are the SOH, EOT and 'C' bytes of the protocol. Yet a switch label in the same file already reads case StartOfHeader, and the acknowledge test already uses Acknowledge. So the names exist for some bytes and not for others.

I want to replace each literal 1 in a frame-type position with StartOfHeader, each 4 with an end-of-transmission name, and the 0x43 comparison with a CRC-request name. I need to check whether the end-of-transmission and CRC-request names are already declared next to StartOfHeader and Acknowledge. If they aren't, I'll declare them in the same place and in the same style. For the assignments into byte arrays to compile without casts, those names have to be byte constants, or int constants the compiler can narrow. I also need to confirm that StartOfHeader's declared type works both as a switch label and as an array value.

I am keeping the scope narrow on purpose. The 255 complement for block 0 and the 0x00 bytes are data, not control codes. Naming them would add noise and blur which bytes are protocol markers. I am also not merging the USB and serial state machines, even though they clearly repeat each other. That would be a behavioural refactor, and this is meant to be a readability change that changes no bytes on the wire.

A few details must survive untouched. In USB case 4 only byte 0 is rewritten, so the rest of the report still holds the previous frame. In serial case 4 exactly one byte goes out. Case 5 still sends block 0 with all-zero data. The block number and complement expressions stay as they are. I'll also search the rest of the project for any other bare 1, 4 or 0x43 used as a protocol byte, such as other reply checks, so that no control bytes are left unnamed.

A test should capture the exact bytes each state emits on both transports and compare them with what the current code emits. That covers SOH in byte 0 for header and data frames, a lone EOT byte on serial, and a full report with EOT in byte 0 on USB. It should also check that a reply of Acknowledge followed by 0x43 still moves the state machine to update_event 5 and clears resend.